When opening the serial port fails partway through, for example after the handle is opened but before the worker thread starts, the port handle stays open. Because the port is exclusive, later open attempts then fail. A failed open should leave nothing held, so the port can be opened again.

The open path runs its steps in order: it starts `_workerThread`, sets `IsOpen = true`, and raises `PortChanged`. If any step throws, the catch awaits `DisableCore()`. The existing comment says that because `IsOpen` is still false, `DisableCore` returns at once. So on failure nothing ever closes a handle that an earlier step opened. The handle leaks, and since the port is exclusive, the next open is refused.

I don't want to make `DisableCore` do the work when `IsOpen` is false, because its early return probably also guards the normal close path. Instead, the catch itself calls `ReleaseHandle()` right after `DisableCore`. I still need to check that `ReleaseHandle` copes with a handle that is null or was never opened, since the failure can come before the handle exists. I also need to check that it doesn't throw in a way that hides the original exception, because it sits inside the inner try. I'll update the comment to match. A test should make a step after the handle is opened fail, then confirm that a second open succeeds.